The dictionary page's type tree has no test for the ordinary add, rename and delete path. The existing test checks only that types which are not deletable, or which have children, are kept. A regression in creating a new deletable type, renaming it, or confirming its deletion would go unnoticed. I want one test that drives the page end to end through that lifecycle. It should confirm that the tree and the stored type list both stay consistent at each step.

The test class already drives frmDictionary through PartnerUi helpers. Field reaches private controls such as tvDicType, Call invokes handlers like btAdd_Click, and Run captures message boxes and lets a callback fill the dialog that opens. The only type-related test so far covers the refusal path in btDel_Click. Nothing covers the success path of adding a type through the edit dialog, renaming it with btEditDicType_Click, and deleting it after the confirmation prompt.

The test first clears tree.SelectedNode, so the add creates a top-level type rather than a child. In the dialog it sets txtTypeNO to "601" and checks chkAllowDelte, so the later delete isn't blocked by the flag. It then types the name with TypeAndClick on btnConfirm. It expects no messages, then finds the new node by its text and renames it the same way. TDictionaryTypeManage.Exists checks that the rename reached storage, not just the tree. For the delete, the only message Run returns should be exactly "确实要删除该字典类型吗？". That confirms the flag and child checks pass silently for this type. After that the node must be gone from tree.Nodes and Exists must return false. The type number 601 and the names should not collide with seeded data, which probably needs a quick look. Only this test file changes.